When an entry is extracted to a temp file that already exists and is longer than the new content, the leftover bytes from the old file stay at the end. The extracted file then holds trailing garbage. It should contain exactly the decompressed entry and nothing else, whatever was there before.

Today the code calls CreateFileAsync with CreationCollisionOption.OpenIfExists, so an existing file is kept. Its own comment says that without overwrite the new bytes are written over the old ones from offset zero. The inflater then copies exactly VFFUncompressedLength bytes into the stream opened with FileAccess.ReadAndWrite, and nothing ever shortens the file. If the old file was longer, its tail survives past the new content, and whoever reads the temp file gets a corrupted entry.

I could switch to ReplaceExisting, but the code branches on overwrite right after opening, and I'd rather not disturb that flow. The simpler fix is to truncate the stream with SetLength(0) right after opening it, before the copy, and to reword the comment to match. A test should pre-create a longer file at the target path, extract a shorter entry, and check that the file length equals VFFUncompressedLength and that the bytes match.